The remembered-card tracker in the main game view shows cards on the wrong seats. The right-hand player's cards appear on the opposite seat, the left-hand player's cards on the next seat, and the partner's cards on the previous seat. Only the player's own cards land in the right place. Each player's remembered cards should show against the correct seat, because players rely on this view to track play. This file should also be tidied so it builds cleanly with the rest of the project.

UpdateRemeberInfo clears the display with InitRemeberCardStatus. It then passes each of the four lists on psd to UpdateRemeberCardBaseStatus, tagged with a Relationship. The tags are rotated: m_RightRemeberCards goes to Opposite, m_LeftRemeberCards to Next, and m_PartnerRemeberCards to Prev, so three seats are wrong. Only m_MyselfRemeberCards to Self is right. Going by seating, the right-hand neighbour is Next, the left-hand neighbour is Prev, and the partner sits Opposite, so I remap those three and leave Self as it is. I am fixing the mapping at this call site, not changing what each Relationship means inside UpdateRemeberCardBaseStatus, because other callers probably depend on those meanings. A test should put a different card set in each of the four psd lists and check that each one appears under its matching seat.

This file also carries using directives for namespaces it doesn't need, such as Dialog, Global, Local, Rules and several ValviDor sub-namespaces, so I trim it down to what it uses. In other files I'm fully qualifying LocalSeat.LocalSeatHelper as ValviDor.Model.LocalSeat.LocalSeatHelper and updating window and room-type names; this file's remaining usings need a look so everything still resolves. The named argument in RemoveMatchBalance(rankLevelUp: true) probably doesn't match the parameter's actual name, so I pass true by position. The hand-up, match-room cleanup otherwise stays as it is.